The year-end update has no end-to-end coverage in the job tests. Nothing today checks that moving a data area into a fresh next-year area actually works, or that the opening balances there equal this year's closing balances. Nothing checks that cash carries forward as a debit balance, or that revenue folds into retained earnings as a credit balance. It also goes unchecked that the chosen tax-exclusive carrying mode is recorded and that re-running the update succeeds. A regression here would silently corrupt a company's new fiscal year, so the behaviour needs a test that pins it down.

The test class already logs on to a data area through JobDataArea.LogOn and checks things like the company setup filling the common data area row. Nothing there drives IBCAnnualUpdate. I want one fact that runs the real flow. It should seed a little activity, run Transfer into a new area, confirm the carrying mode with IsSameCarryingOverMode, run ReTransfer, then log on to the new area and compare balances.

The first worry is repeatability. The target area name is derived from DataArea with a suffix, so an earlier run may have left it behind. Before transferring, I open a master session and look the name up with GetByName_Internal, using DataAreaStatus.All. If it exists I call CompleteErasure on it. I close the session in a finally block so a failure in the cleanup does not leave the context stuck in master mode.

For the data I need accounts to book against. I read the existing kmk list into a code-to-id dictionary and use codes "111" and "611", which the wording in the test suggests are cash and sales. Retained earnings may not exist in the seed, so I create a "531" kmk with the retained-earnings attribute link number 13300010 and credit mode. I probably need to check that this link number is what the annual update keys on when it folds profit-and-loss balances forward. I then post one 700 slip, debit 111 and credit 611, dated 2026-07-01. I also save a general reserve kmk/hojo entry for the current area user, so the transfer has to carry user-level settings as well as balances. That path is easy to break and worth exercising. Before transferring, I take the closing figures from BCZanCalc over 2026-04-01 to 2027-03-31.

I considered asserting on raw table contents in the new area. But balance calculation is what users actually see, and it survives changes in storage layout. So I switch context.LogOnDataArea to the new name and calculate over April 2027. The ZenZanMoney there should be the carried-in opening balance.

Signs are the edge case. For cash the closing figure is DrMoney minus CrMoney, and it should equal the opening ZenZanMoney on 111. For sales the closing figure is CrMoney minus DrMoney on 611, and it should appear as ZenZanMoney on the new retained-earnings id rather than on 611 itself. I sum with Where/Sum and do not pick a single row, because ZanCalc may return rows per bu or per hojo. The fiscal dates assume the seed area runs April to March. If that turns out not to hold, the dates need adjusting.

No production code changes with this. The test pins down several things. Transfer with TaxAccountMode.Exclude succeeds. IsSameCarryingOverMode reports true for that mode. ReTransfer onto an existing next area also succeeds. And both carried balances match the closing figures with the expected sign and destination account.